The QST corrections (ELM) view model decides things using bare numbers. The done status of a transmitter result is compared against 10, 20 and 30, the correction type against 0, 10 and 20, and the client's standard sort against 2. Other Lohn screens use the same numbers for the standard sort. Readers have to rely on trailing comments to know what each number means, and those comments can drift from the real codes. Each check should say by name which status, correction type or sort mode it means. Behaviour must stay exactly the same.

Today the view model works directly with literal integers. Setting a row to done writes 30 into AMATRPStatusErledigt, and setting it back to open writes 10. When a row is built, any status other than 10 gets the OK image. Status 10 gets the "Offen" text, and 20 or 30 get "Erledigt". AMATRPKorrekturTyp 10 maps to the Storno text and 20 to the Tarifmitteilung text. Type 0 hides every action button, the same as display-only mode. In the reload path, a standard sort of 2 on AALGlobal.GLMandantLohn re-sorts the rows by personnel number. The only thing that explains these numbers is a comment here and there, and nothing ties the comments to the codes actually stored.

The model classes appear to be the right place for these meanings. I plan to compare against members of enums nested in AMAMOLOTransmitterJobInstQSTResultPers, namely AMAMOEnumTrasmitterQSTVerarbeitungsstatus and AMAMOEnumTrasmitterQSTKorrekturTyp, and of AMAMOEnumStandardSortierung in AMAMOLOMandantLohn. The mapping is as follows. NichtErledigt is 10, AutoErledigt is probably 20, and ManuellErledigt is 30. For the correction type, NichtDefiniert is 0, KorrekturMitStorno is 10 and KorrekturMitTarifmitteilung is 20. For the sort, NichtDefiniert is 0, NameVorname is 1 and PersonalNr is 2. Before relying on them, I still need to confirm that each of these members exists with exactly these values. The whole refactor is only correct if they match.

The properties are int or nullable int, so I cast the enum member to int at each comparison and assignment. Changing the property types to the enums would also be possible, but that would reach into persistence and every caller. Named constants local to this file would not help the other Lohn screens, which test the same sort codes. Putting the enums with the model keeps each meaning in one place.

Behaviour has to stay identical, including the odd corners. An unknown status value still gets the OK image and still leaves Status unset. A correction type other than 0, 10 or 20 still leaves the type text unset, and its buttons still depend on the status. A null standard sort still skips re-sorting. Comparing a nullable int with a cast int behaves the same as comparing it with the literal did. This is purely a change of names, so other issues in these methods are out of scope. That includes the display state being changed before a save that might fail, and int.Parse on empty personnel numbers. I keep the existing comments so the numeric codes stay visible next to the names.

The same sort literals appear in other Lohn view models: checks for 0, for 1 alongside 0, and for 2. They should move to the enum in the same pass, so no place is left reading bare codes. The QST declaration category check for 300 in another screen can use the category enum in the same way. Its exit-reason comparison against 300 may stay literal if there is no matching enum member.

A test should pin the numeric value of every enum member used, because those values are stored in the database. It should also check the row mapping. Statuses 10, 20, 30 and an unknown value should give the same image and text as before. Correction types 0, 10 and 20 should give the same text and button visibility, in both normal and display-only mode. Marking a row done should store 30 and marking it open should store 10. Finally, a standard sort of 2 should order rows by personnel number, and a sort of null, 0 or 1 should keep name order.